The worship planner remembers which optional grid columns (time, length, note, type) are shown, but loading and saving that choice always goes to one fixed place. A test can't exercise the load/save round trip without touching the real user setting, and nothing else can point the column preferences somewhere else. I want column-visibility persistence that callers can direct to another place when they need to. The planner window itself should keep behaving exactly as it does now: same defaults, same place, same immediate save when a column is toggled.

Today `BuildPlanningBar` calls `PlannerColumns.Load()` to fill `_columns`. Each of the four checkable menu items (time, length, note, type) sets its flag on `_columns` from its `Checked` state, calls `PlannerColumns.Save(_columns)`, and then `BindGrid()`. Load takes no argument and Save takes only `_columns`, so where the preferences are read from and written to is decided inside `PlannerColumns`. That hidden choice is the problem: a test of the persistence would read or overwrite the real setting.

I plan to give `Load` and `Save` one extra parameter. It is probably a storage location or store, and I'll make passing null mean "use the current default". Another option is a settable static on `PlannerColumns` for tests to override. I'm not taking it, because global state leaks between tests and is easy to forget to reset. A required parameter also makes every call site decide explicitly. The form has no reason to differ from today, so it passes null in `BuildPlanningBar` and in all four click handlers. The menu items, `CheckOnClick`, the tooltips and the `BindGrid()` refresh all stay as they are. Other callers of `Load` or `Save` elsewhere in the project still need a look so that they compile and keep their behaviour.

Inside `PlannerColumns`, null has to resolve to exactly the place used before, so existing users keep their saved columns. A non-null value must be used as given and must not mix with the default. A missing or unreadable file at the chosen place should still give the same defaults `Load` gives today. Tests should cover three things: saving each flag combination to a temporary place and loading it back unchanged; loading from an empty place and getting the defaults; and confirming that a save to a custom place leaves the default place alone.